Quote screen code that needs to recognise the breakdown (内訳) display modes has no shared, named definition of those view-type values in the common library. Code has to use bare numbers or reach into client-side mitsumori types. Provide named values for the breakdown view and the click-opened breakdown view, matching the existing view-type numbering.

The constants class in the common library's Constant namespace ends with an enum whose ESCORT member maps to ApplicationConstant.SYSTEM_TYPE.ES. It has nothing for the estimate data-input screen. The client side is moving its view-type checks onto E010_MitsumoriCommon.VIEW_TYPE, but that type lives in the client model. Anything below the client that needs to know about the breakdown display therefore has no name it can use. I'll add a nested static class for estimate data input with a ViewType enum holding ViewUchiwake = 19 and ViewUchiwakeClick = 35.

I am copying the integers rather than referencing the client enum, because the common library shouldn't depend on client code. The risk is drift. The doc comment says ViewUchiwake must equal E010_MitsumoriCommon.VIEW_TYPE.UCHIWAKE, and I still need to confirm that value is 19 and that the click variant is 35 wherever it is defined. A small test comparing the casted values against the client enum would pin this down.